The drill booster and the +time booster do nothing when used. Their bullet prefabs are never set up when the scene is built, so firing either booster has no object to spawn. Both should work in play like the other boosters.

When the scene is built, the setup method wires the main view by looking up stageViewObj, topObjs and bottomObjs with Host.FindPath. It never assigns boosters.zuanPropBulletPrefab or boosters.timePropBulletPrefab. The booster code probably instantiates those fields when the player fires, so it gets nothing, or a null that errors out. The name "zuan" is unclear to me, but the fields are clearly the drill and time bullets.

I will create each prefab with Host.CreateTemplate under its field name and attach its behaviour script, ZuanPropBulletScript and TimePropBulletScript, right away. That way every copy carries the logic. Looking the prefabs up by path would not work, because they are templates rather than live view objects. I still need to check two things: that those script classes exist, and that the firing code clones the template instead of moving the object itself. A test should confirm that after setup both fields are non-null and each holds its matching script component.